The function attributes across the web-service common library write the modifier as an opaque numeric cast, `(PBModifier)0`. A reader cannot tell which modifier is meant without looking up the enum. The attributes should name the modifier member explicitly, with behaviour unchanged, so the intent is readable.

The `PBFunctionAttribute` on `f_rs_get_request_type` currently passes `(PBModifier)0` as its modifier argument. That hides the meaning behind a magic number. The same pattern appears on many sibling functions, such as `f_rs_get_req_name`, `f_setup_transaction` and `of_build_suffix`, so I am updating them together to keep the library consistent. `PBModifier.None` is the named member I'm switching to. I'm assuming it is the zero value, since the other sites make the same substitution, but I should confirm its value in the enum so the emitted attribute metadata stays identical.

I'm leaving `(PBFunctionType)4` alone. I'm not sure which named member is 4 and don't want to guess, so that can wait for a separate pass. Files that fully qualify the name, like `Sybase.PowerBuilder.PBModifier.None`, keep their qualification. Besides confirming the enum value, the checks needed are that everything still compiles and the runtime still resolves these functions by attribute exactly as before. Behaviour is unchanged.